Repeated G-code generation accepts horizontal label offsets that run in decreasing order. The check only compares the size of each step, but the subprogram only steps forward. Reversed offsets therefore produce wrong repeated code. Such layouts should be refused, with the usual advice to use explicit G-Code.

In the method that builds repeated code, the loop over HorizontalOffsets compares the absolute difference of each adjacent pair against HorizontalStep, within 0.05. Because it takes the absolute value, offsets such as 200, 100, 0 pass as "equal steps" when the step is 100. The generated subprogram only advances in the positive direction, so the labels would land in the wrong places. The fix is to compare the signed difference directly against HorizontalStep. A decreasing sequence then differs by about twice the step and throws the existing "eşit yatay adım ister" message, which tells the user to switch to explicit G-Code. I am not adding a separate direction check, because the one signed comparison covers both wrong direction and uneven spacing. The earlier guard already requires HorizontalStep to be positive when HorizontalCount exceeds 1.

A single offset skips the loop, so it is unaffected. A test should take the standard board, reverse its HorizontalOffsets, and assert that GenerateRepeated throws InvalidOperationException.